Requesting a navigation link through the Web API controllers fails when the link is empty. If a record exists but its related entity is not set, or its collection property is null, the endpoint throws and the client gets an error instead of a result. An empty link should give back an empty set. A missing record should still give null, a single related entity should still come back as one element, and a value of the wrong shape should still fail. Clients that walk relationships shouldn't have to guard against server errors for ordinary empty relationships.

Every navigation helper in this controller follows the same pattern. It looks up the record, reads the navigation property through `query.GetPropertyValue(navigation)` and checks the result. If the value is an instance of the target entity type, such as `CRM_FID_CLIENTE` or `LJV_LOJA`, it wraps it in a one-element array and returns it as a queryable. Otherwise it casts the value to `IEnumerable<T>` and calls `AsQueryable()` on the result. When no record matches, the outer branch returns null.

The failure is in that else branch when the property value is null. That happens for a reference navigation whose related entity is not set, and for a collection property that holds no list. A null reference passes the `is` test as false. The cast to `IEnumerable<T>` then succeeds and yields null, so `AsQueryable()` is handed a null source and throws. The comment at the top of the file says the cast throws if the property holds neither shape. That is true for a value of some other type, but null takes a different path and fails one step later. An empty link is an ordinary situation, not a broken one, so an exception here is wrong.

I want null to become an empty sequence and nothing else to change. The narrowest way is to keep the explicit cast and coalesce its result with `Enumerable.Empty<T>()` before calling `AsQueryable()`. I could switch to `as IEnumerable<T>` and coalesce that, but it would also turn a value of the wrong type into an empty set and hide a real model mismatch. The explicit cast keeps that case throwing. I could also return null for an empty link, but callers already read null as "no record matched the key". Keeping that meaning separate from "record found, link empty" matters, so an empty queryable is the right answer.

The pattern repeats for every navigation in this file. That includes the customer, prize, store, posting, program, partner-program, status log, CPF block and brand-network lookups, and both transfer directions. Each else branch needs the same treatment so behaviour is consistent. The same pattern exists in other controllers, such as the site page and site content ones, the points and transfer ones, and the prize and program-config ones. They should change the same way so every navigation endpoint answers empty links alike. The remaining controllers still need a look for copies I haven't covered. `Enumerable.Empty` lives in `System.Linq`, which these files probably already import because they call `AsQueryable`. I'll update the header comment to say a null value gives an empty sequence.

Edge cases: a single related entity still goes through the `is` branch and is unaffected. A collection that holds items is cast and returned as before. An empty but non-null collection already produced an empty queryable and still does. A value of an unrelated type still throws on the cast. Only the null value changes behaviour.

Tests should cover four cases on at least one reference and one collection navigation. A record whose navigation property is null should return an empty, non-null queryable. A record that doesn't exist should still return null. A record with a single related entity should return exactly that one element. A record with a populated collection should return all its members. Ideally a value of the wrong type should still raise a cast exception.